In clsCommunicationGUIHandler, the step that clears the connection status before switching COM port builds its empty SConnectedDeviceInfo with a fully qualified GarroVik namespace path. The class's other references to the same communication types are being brought into a consistent form. This one should follow, so the class reads uniformly and keeps compiling.

When the COM port changes, the code disconnects the control box with the check thread paused. It then clears the status by calling CommunicationHelper.CommHigh.ConnectionCheckThread.updateCommStatusInfo with a new SConnectedDeviceInfo: not connected, connection type ACKERMANN, empty name. Only after that does it assign COMPort and raise the display update. The constructor is written through the full GarroVik.Communication.Base.DataTypes path. Elsewhere in the class and in CommHigh, references are being reworked (for example, the deep-sleep read now goes through CommunicationHelper.CommHigh), so I want this call to read the same way.

I will shorten only the type name to SConnectedDeviceInfo and leave the enum argument fully qualified, which keeps the edit small. That only compiles if GarroVik.Communication.Base.DataTypes is imported in this file or at project level, and I still need to check that. I also need to confirm that no other SConnectedDeviceInfo is in scope, or the short name could bind to the wrong type. Behaviour does not change. Compiling the project, plus a check that switching the port still shows a disconnected status before the new name, is enough.